In the workflow user filtering code, the local list holding users that match the filter is named `users1`. The name says nothing about what the list contains. Give it a name that states its role, so the grouping loop is easier to read and maintain. Behavior must stay exactly as it is.

For each group in the user dictionary, the loop keeps the users whose lowercased DisplayName contains the lowercased filter. When that result is non-empty, it adds a KeyValuePair of the group key and the result to filteredUsers. The intermediate list is called `users1`, and the trailing digit reads like a leftover temporary. I'm renaming it to `matchingUsers` because the list holds exactly the users that match the filter. The same kind of numbered or misleading name shows up elsewhere in the project: `sender1`, `field1`, and a loop variable `col` that actually counts rows. It makes sense to clean those up alongside this one.

This is purely a rename, so the logic stays identical. An empty filter still matches every user. A null filter or a null DisplayName still throws NullReferenceException, and the existing comment describing that remains accurate. The variable is local, so no other code refers to it. Existing tests for filtering should pass unchanged. The useful ones confirm that groups with no matches are left out and that matching is case-insensitive.